The service layer is hard to read and review. Locals carry throwaway names like a, a4, m, her, aa, bakaldi, ddd, ssd, p, local2 and dt. Many methods store a result in a temporary only to return it on the next line. The main form is still called AAnaForm3 and is reached through a cast. Anyone touching the login, fiscal-period or self-update code has to decode what each variable means before changing anything. I want the code renamed and tidied so it reads clearly, while every request, return value and error message behaves exactly as before.

Right now this service class works, but it reads like scratch code. The login-token parser splits the response into a, a2, a3 and a4 before returning. Login keeps the server reply in a. Most REST wrappers write the Post or Get result into m, leave a blank line, then return m. The HizliBilisimProvider methods build the provider as her and name its results aa, bakaldi, ddd or ssd. In the update checker, the staged temp file is p and the installed file is local2. None of these names tells a reader which path is the source and which is the target. That matters most in the File.Copy/File.Delete step and in the CommandEkle fallback, where mixing them up would overwrite the wrong file.

I am going to make this a behaviour-preserving cleanup, not a rewrite. The names will describe roles. The provider becomes entegrator, period lists become donemler, and single operation outcomes become sonuc. The period bounds become baslangic and bitis, the update paths become tempFile and oldpath, the matched folder becomes localKlasor, and the directory in DosyaList becomes directoryPath. Where a temporary only exists to be returned, I will return the call directly. The same goes for GetRequest, for the adi variables in DirGetir, and for the Version local in Login, which can sit straight in the TokenRequest initializer. A bigger restructuring, such as pulling the repeated provider setup into a helper, would also be reasonable. I am deliberately leaving it out so the review stays a pure rename and inline.

Each step needs a check that semantics hold. The chained Split(':')[1].Substring(1).Split('<')[0] does the same thing as the old four steps and throws in the same cases. I drop the explicit type arguments on AddJsonBody<Mukellef>, <Musavir>, <GuncellemeDenetleRequest> and <GetDosyaRequest>. Inference should pick the same static type from the argument, so serialization should not change. The Client?.Post calls keep their null-conditional, so a null client still yields null rather than throwing. In MukellefDonemKontrol the match test keeps the HasValue guards and the inclusive <= and >= bounds, and it still breaks on the first match. All user-facing messages, such as "Dönemler Kontrol Edilemedi :" and "Dönem Kapatılamadı :", keep their exact text.

The form rename reaches beyond this file. AAnaForm3 becomes AnaForm in the designer class, the resource manager typeof, the Name property, the event handler names and the "AnaForm.IconOptions.Image" resource key. The matching .resx entry and the code-behind file probably need renaming too, and I still need to look at them. Here, the FormClosing hookup that launches Elrenor.Guncelle.exe will use AnaForm.Current directly. The old cast to Form should be unnecessary once Current is typed as the form, but I need to confirm that. The settings form changes alongside: it moves to AnaForm.Current, and its literal Ayarlar keys ("Klasor", "OtomatikBaslat", "otomatikYukleme", "kullaniciAdi", "parola") move to shared constants. Those constants must keep the exact strings, including the lowercase ones, or existing saved settings will stop being found. The defter service gets the same direct-return treatment.

There is a small trap in the update code. The catch blocks test Directory.Exists(tempPath) with a lowercase tempPath, while the staged file is built from TempPath. I am not touching that, and I am careful not to rename tempFile into anything that collides with those identifiers.

Since nothing should change behaviour, tests should pin current outputs rather than new features. A useful set would cover four things. First, token-response parsing for a representative body. Second, that Login strips quotes from the token and stores UserName, Password and BayiZinciri only on success. Third, that the period lookup selects a period whose start or end equals the given date. Fourth, that the update path copies from the temp location onto the installed path and then deletes the temp copy.